The Export and Import menu items in the deployment plugin need to work with the updated CommandItem constructor, which takes one more argument, and behave exactly as they do today. Exported project archives should also be built with the zip routine's flag switched off.

Right now the plugin builds its two menu items with the two-argument CommandItem constructor: the label ("E&xport..." or "&Import...") and the command name ("Export" or "Import"). It then sets a tooltip and loads a bitmap resource on each. CommandItem is getting a third constructor parameter. Neither of these items has anything to supply for it, so I pass null explicitly. I could add a two-argument overload instead, but I prefer one constructor, because it makes every call site state what it wants. That means every other place that creates a CommandItem probably needs the same update, and I still have to confirm that CommandItem treats a null third argument as "nothing attached" rather than failing.

Separately, the export helper calls ZipFile.CreateFromDirectory with true as its last argument, and I am changing that to false. That flag probably controls whether the source folder itself becomes a top-level entry in the archive, so I should check that import still finds files where it expects them.

A test should check that both menu items still carry their label, command name, tooltip and image. It should also check the entry layout of an exported zip.